ResultsAccumulator spells out the tuple element type as BelneLia.SimulationService.Entities.VariableValue in its constructor and in Add, while the Add signature already uses plain VariableValue. The noise should go, so the type reads the same throughout and the class stays easy to read during the wider cleanup. Behaviour must not change.

The AccumulatedResults queue is built, and each tuple enqueued, with the fully qualified BelneLia.SimulationService.Entities.VariableValue. The Add parameter is ICollection<VariableValue> without qualification, so the short name already resolves in this file. It probably resolves to that same entity type through a using directive; otherwise Enqueue would not accept variableValues. The qualifier adds nothing. I'm switching both sites to the short name to match the signature. I'm not adding an alias or changing the field's declared type, because that would be more churn than the cleanup warrants.

The one risk is another VariableValue in scope that makes the short name ambiguous. A clean build settles that, since Add's signature already compiles with it. Nothing else in the class needs to change. No new test is needed. Existing coverage of Add and GetAccumulated should still pass, including the InvalidOperationException path.